When a fist or grapple grabs, it should prefer an object with a WeaponHandle over a plain grabbable nearby. Today a closer plain object checked later can still take the pick away from a weapon, so the result depends on the order in which colliders are found. The weapon should always win.

In the Fist selection loop, a candidate replaces bestGrab when it is closer, when there is no pick yet, or when it has a WeaponHandle and the current pick does not. The distance clause does not look at handles. So a weapon picked first can be replaced by any closer plain grabbable checked after it. Whether a weapon is chosen then depends on the order of potentialGrabs, not on the intended rule.

I will keep the three clauses and add one guard. The distance test only wins if the candidate has a WeaponHandle or the current pick has none. This means two weapons, or two plain objects, still compete on distance. A weapon always beats a plain pick, and a plain object never replaces a weapon. A separate pass over weapons first would also work, but the guard keeps the single loop. The first candidate is still taken unconditionally while bestGrabbale is null.

Grapple's TryGrabNearbyObject has the same condition, so it gets the same guard and an updated summary comment. A test should feed a weapon and a closer plain grabbable in both orders and check that the weapon is picked each time. It should also check that the closer of two weapons wins.